The asset write-off search screen is hard-wired to the mis.Asset1 table. We need the same "find an asset still in service and record its write-off date, amount and remark" screen for another asset register whose table has the same columns. Right now the only way to get that is to copy the whole form. The wanted outcome is that the existing screen can be extended to work against a different table, and can adjust its controls. Used as it is today, the screen must keep behaving exactly as before against mis.Asset1.

Today frm_Find_Asset_Outof keeps everything private: the controls, ChkDate, the two click handlers and InitializeComponent. The table name appears as a literal twice. btn_Serach_Click builds a select against mis.Asset1, limited to rows where Outof_Date=' ' and matching the search text across the id, name, department, sub-department, location, actor, registration date and lot number columns. btn_Save_Click calls GEN.createUpdate("mis.Asset1", "Asset_Id=@05") to write Outof_Date, Outof_Amount, Outof_Remark and Outof_User for the selected row. A second asset register with the same layout cannot reuse any of this. A subclass cannot see the controls and cannot redirect either query.

I want to make the form a base class. I'll add one protected string field, cTable, initialised to "mis.Asset1". Both the select and the createUpdate call will use it instead of the literal. A derived form only has to assign a different value, for example in its constructor. The default keeps the current form's behaviour unchanged. I'll also make the controls, components, ChkDate, the handlers and InitializeComponent protected, so a subclass can relabel columns, change tooltips or call the helpers directly. frm_Find_Asset_Maintenance is getting the same treatment with the same field name and default, so the two lookup forms stay consistent.

I considered passing the table name as a constructor parameter. I'd rather keep the parameterless constructor that the designer and existing callers rely on. A constructor argument would also not let a derived form change anything else. Copying the form per table is what I'm trying to avoid. I'm not making the handlers virtual here, because nothing in this form needs replacing yet. The maintenance form needs a virtual ShowList because it opens a different list dialog, but this one has no such hook.

There are a few edge cases. The table name is joined directly into the SQL text while the search values stay as parameters, so cTable has to hold a valid table reference set by code, never user input. The order matters too. If the base constructor runs InitializeComponent first and a subclass sets cTable in its own constructor, the value is still in place before any button click, because both queries read it at click time. Any target table must have every column the search and update use, including Outof_Date, Outof_Amount, Outof_Remark, Outof_User and Asset_Id. Its write-off dates must also use the yyyy-mm-dd form that ChkDate produces. The filter on Outof_Date=' ' assumes the other table marks in-service assets the same way, which I should confirm before wiring it up.

Beyond these forms, the new derived forms and the menu entries that open them still need to be written. The write-off report that reads Outof_Date probably needs a similar way to point at the other table. I should check whether it also hard-codes mis.Asset1.

A test should pin down three things. Opening the base form unchanged still searches and updates mis.Asset1 only, and still applies the Outof_Date=' ' filter. A subclass that sets a different table name searches and updates that table, and not mis.Asset1. The date conversion and amount handling on save behave identically in both cases.